The predefined column layouts for the table views do not match the table types and column keys as they are now named. The time account list still refers to its table and to the employee and personnel-number columns by older names. The premium columns of the time balance list use a key that no longer says what it identifies. The same drift affects several other lists. Each predefined layout should use the current table type and key names. This matters because a stored table configuration is completed and trimmed against this layout, so a stale key means wrong or missing columns.

The method that builds the default view for the time account list sets its table to TableType.TimeAccountList. It sorts ascending by TableInformationKey.TimeAccountListEmployee and writes out the columns by hand at positions 0 to 17, with Employee at 0 and PersonnelNumber at 1. Further down, the time balance list adds one hidden column per premium definition under TimeBalanceListPremium, with the definition's Id as SubKey. The enum members in the model are probably being renamed to TimeAccountListList, TimeAccountListStaff, TimeAccountListStaffNumber and TimeBalanceListPremiumOfPremiumDefinition. These names say which list and which kind of value a key stands for. Until this file follows that rename, it either fails to build or describes the wrong keys.

This matters beyond the build. The predefined view is the layout that AdjustTableConfiguration uses to complete and trim stored configurations. I also want the set of keys a table may hold to come from that same layout: its distinct definition keys, and nothing at all when a type has no predefined view. If one predefined layout keeps an old key, that set is wrong for that table type, and a user's saved columns could be dropped or never filled in.

I could keep the old enum names as aliases, or keep a separate hand-written list of allowed keys for each table. Aliases would leave two names for one column, and the derived key set could still disagree with the keys that saved configurations use. A separate list would drift away from the layouts that already exist. Renaming the references in place keeps a single source: the predefined view.

The sort column and the position-0 column must change together. SortedTableInformation is built from the same key as the first column, so if only one of them changes, the default sort points at a column the view does not contain. The positions stay exactly as they are, 0 and 1 for the two renamed columns. Because nothing is inserted or removed, the other entries do not need renumbering. The premium description is built directly rather than through GetTableInformationDescriptionAsync and carries only Key and SubKey, so only its Key changes. Several premium definitions share that key with different SubKeys, so the derived key set should list it only once. The trailing comments //Employee and //PersonnelNumber can stay as human labels.

Without the old names, the using directives for TMWebDataAccessorInterfaces.TableConfiguration and TMWebUtils.Json are probably unused in this file, and I drop them. Newtonsoft.Json stays. The same renames run through the sibling partial files of TableConfigurationCore. The holiday definition, weekly work schedule, leave entitlement definition, role and time account overview lists get current names such as HolidayDefinitionName, WeeklyWorkScheduleList, LeaveEntitlementDefinitionName, RoleName, TimeAccountOverviewList and TimeAccountOverviewStaffNumber, and their unused usings go too. Any saved configurations or lookup tables keyed by the old names may need a look, especially if keys are stored by name rather than by numeric value.

A test should check that the default time account list view reports TableType.TimeAccountListList and sorts ascending by TimeAccountListStaff. It should also check that positions 0 and 1 hold TimeAccountListStaff and TimeAccountListStaffNumber, and that positions still run from 0 to 17 with no gaps. For the time balance list, the possible keys should contain TimeBalanceListPremiumOfPremiumDefinition exactly once whatever the number of premium definitions, and none of the old keys.